Four parts of content editing in the admin module behave in ways that editors cannot rely on, and none of them is covered by tests. Saving an edit with a required field left blank, or filled only with spaces, should show the edit form again with a "required" message and leave the stored content unchanged. The Edit screen's back link should follow a `return` address only when it points within this site. A new-content form should start with any field values the request names. When two contents each upload a file with the same name, both files should be kept.

The existing tests in this file drive the site over HTTP. They use helpers such as `Create`, `UuidOf`, `Query` and `Contents`, and they check stored rows through the DebugSql screen, as the orphan-text test already does. I want each of the four behaviours pinned from the outside in the same way, so that a regression shows up as a failing request rather than depending on how the controller happens to be built today.

For the blank required field, I create a content titled "Kept title" with text "kept". Then I post to the ElvavexEdit action with a Title of three spaces and Text "changed". `SiteClient.PostText` does not fit here because I need the status code and a plain form post. That means `SiteClient.Client` has to become public, and I need `System.Collections.Generic` for the Dictionary I pass to `FormUrlEncodedContent`. The test expects a 200 response that contains "Titulek is required.</span>", which is the label the form gives Title. It then loads the Edit screen again and expects the textarea still to hold "kept". Using only spaces matters because a check that only looks for an empty string would let that value through.

For the back link, I open Edit with three `return` values. "/Main/home" must appear as the link's href. "javascript:alert(1)" and the protocol-relative "//other.test/x" must both produce an empty href. The rule I am pinning is that only a local path is kept. The protocol-relative case is the one that looks local but is not, so it needs its own assertion. The asserted markup, `<a  href=`, includes the double space that the view emits.

For prefilling, I request Create in the PageContents folder with `PageName=contact` in the query string. The PageName input should carry value "contact", and Title should stay empty. The empty Title check makes sure that unrelated fields are not filled from some other part of the request.

For files, I post two multipart creates titled "Same name 1" and "Same name 2", each with an Image named same.txt whose bytes are the title. I then read the Image column ordered by Title and match paths under ~/Media/Main/Articles/ that begin with "same". There must be two paths, they must differ, and fetching each one must return its own title. That last step catches a second upload that overwrites the first file under a new reference. Because rows are ordered by title, index 1 belongs to "Same name 2". I leave the exact naming scheme unasserted, requiring only that the name starts with "same", so that any scheme that keeps the files apart will pass.